Rider age can be read through Comp.RiderAge(unit, year), but nothing can write it, because the property is read-only. Nothing can put an age into the shared _riderAge store, so reads only ever find what is already there. Callers need to record or update a rider's age per unit and year. Setting it twice should keep the latest value and not fail.

Today RiderAge is declared ReadOnly with only a Get, and a doc comment says outright that it only reads what is already in _riderAge. The backing dictionary is created with New, so reads work, but nothing can put a value into it through this property. The other per-key properties in this class pair a getter with a setter. Making RiderAge a normal Property with a Set block brings it in line with them. I'll keep the getter as it is and remove the comment, since it would no longer be true.

For the setter I'll copy the existing house pattern. Under tpAutoTest, a purely numeric u only raises a MsgBox warning that the UnitID lacks its 'u' prefix. Execution still continues, so the value is stored anyway. The key comes from Comp.Key(u, y), the same function the getter should use, so writes and reads hit one entry. Writing then adds the entry when the key is absent and overwrites it when present, so a repeated set never throws on a duplicate key. A test should set an age, read it back for the same u and y, set it again and confirm the last value wins. It should also check that a different year keeps its own value.